In the sale detail grid, changing a line's discount, and the refresh that runs after saving that line, can fail with an exception instead of going through. This probably happens when the underlying detail table also holds rows the user has deleted, or rows whose DetailID is still empty. The lookup of the matching line by DetailID should ignore such rows, so that editing and saving a line works whatever else has been done in the grid.

Two places look up a detail line by its DetailID: the discount-change handler, which needs the old Discount value, and the post-save code after LoadSaleDetail2, which copies DiscountUnitPrice, UnitPriceDiscount and LineTotal back into the current grid row. Both use FindDetailRow. That helper walks every row in opdv.Table.Rows and casts drv["DetailID"] to int. Reading a field of a row marked deleted throws, and casting DBNull to int throws too. So a single deleted line, or a new line with no ID yet, breaks the lookup for every line that comes after it in the table.

I could patch the helper to check RowState and DBNull. But DataTable.Select with a filter already covers both cases: by default it searches only current rows and treats a null DetailID as a non-match. So I replace each call with opdv.Table.Select("DetailID=" + intEditDetailID)[0] and drop the helper. I still need to confirm that nothing else in the file calls it. Building the filter by joining strings is fine here because the ID is an int, so quoting and escaping never come up. If no row matches, indexing [0] throws. That is no worse than now, where the null return is dereferenced at once. Tests should cover three cases: deleting one line and then changing the discount on another, saving a line while an unsaved new row exists, and checking that the old discount and the saved totals still come from the right row after the grid is re-sorted.